The prefab-building program has several separate ways to give a built button its editor-style click listener. The time-mod pop-up's confirm button uses its own one-off component. The camping screens call a `Button<T>` helper that takes a GameObject. Other screens use an `OnClick` helper or a parent-walking registry. All of them aim at the same behaviour: a click reaches the nearest owning component, so a cloned prefab calls its own copy. I want one shared way used by every screen, able to cover input fields later, so each screen's wiring reads the same.

Today the time-mod pop-up makes its confirm button with `Make<Button>` and adds `ConfirmsTimeMod`. In `Awake`, that component hooks `OnConfirmClick` of the `NewTimeModPop` found with `GetComponentInParent`. The pre-camping and camping screens go through `Button<T>(go, name, handler)`. Elsewhere in the program there is an `OnClick<T>(Transform, …)` backed by a `ClickHandler` registry. There is also an `OnClick<T>(Button, …)` backed by `ClickCall`, which walks the parents by hand. These are two registries plus a bespoke class, all solving one problem. A clone of a prefab copies components and their serialized fields but not run-time listeners. So the listener has to be re-added in `Awake` from a serialized index into a static list of handlers.

I will keep that index-in-a-component approach rather than adding listeners directly at build time, because direct listeners would not survive cloning. I'll fold everything into one shared component that registers the handler and stores its number. That component adds the listener to the object's button, or to its input field's value-changed or end-edit event. It resolves the target with `GetComponentInParent`, which also checks the object itself, so it matches "at or above" like the old walk.

In this file the time-mod confirm button becomes `OnClick<NewTimeModPop>(pop.transform, "ConfirmButton", p => p.OnConfirmClick())`, and `ConfirmsTimeMod` goes away. The camping calls switch to `OnClick` with `go.transform`, keeping their returned buttons for `BeginCampButton` and the text children. The town hub, in-town hub, contract negotiations and attribute item call sites change the same way. The old `ClickHandler` and `ClickCall` helpers get removed. Whether `Button<T>` itself can then go still needs a look once no caller remains.

Edge cases: the handler must be registered before the object's `Awake` runs. The index is only meaningful within the run that built the list, which is how the existing registries already behave. Each button should end up with exactly one listener, with no leftover old component doubling it. A test should build the time-mod pop-up, instantiate a clone, and click the clone's confirm button. It should check that only the clone's `NewTimeModPop.OnConfirmClick` fires. The same check should run for one camping button.